Engine.Versions and Engine.Download make every caller pass a CancellationToken, even callers with nothing to cancel, such as a button handler or a test. They should be callable without a token and behave as before, while still honouring a token when one is given.

Versions takes the product, an offline flag and a CancellationToken. It holds the product's writer and then either returns the cached catalog from repo or awaits repo.Refresh with the token. Download has the same shape and, once it holds the product's writer, requires that the product is activated. In both, the token is a required parameter. Any caller that has no cancellation source has to spell out CancellationToken.None or default, which is noise at every such call site. I give the parameter a default value instead of adding overloads without a token. Overloads would double the surface and mean two methods to keep in step. A default of default is CancellationToken.None, so nothing changes for existing callers.

The offline branch of Versions never reads the token, so an omitted token costs nothing there. In Download, an omitted token simply means the work cannot be cancelled. The nearby Disk.Write call passes its flag by position, so it probably needs no edit for the parameter now called replace, but named uses elsewhere still need a look. A test should call both methods without a token and get the same results as with one. It should also check that an already-cancelled token still stops Refresh and Download.